Contextual pro tips are getting mixed up: the identify-food and volley tips use the same numbers (8 and 9) as tips that other code shows by number directly. Each named tip needs its own number, so players see the correct text and every tip is tracked separately.

In ProTip, the named tips are plain int constants, and the localization key is "ProTip" plus the number. IdentifyFood is 8 and Volley is 9. Some callers show tips by number directly, and 8 and 9 are among those numbers. So each of those numbers currently serves two unrelated tips. Any per-number state, such as probably whether a tip has already been shown, is then shared between them. The header comment claims that, apart from Repair, the named keys are numbers no caller uses, but that is false for these two. I am moving IdentifyFood to 13 and Volley to 14. Those are free: they are not among the directly used numbers (2, 8, 9, 12, 16, 19, 22, 26-29, 32-34) or the other named constants shown. I am also listing those numbers in the comment so the next collision is easy to spot. Renumbering the direct callers instead would touch far more places.

The localization needs a check. "ProTip13" and "ProTip14" must hold the identify-food and volley texts. "ProTip8" and "ProTip9" must keep the texts the direct callers expect. If tip-shown state is saved by number, existing saves may map oddly, and that is probably worth a look. A test should assert that every named constant is distinct and, apart from Repair, is outside the directly used set.